The formula helpers in this file still use the old names for the member that gives the workbook and for the helper that reads a cell value. They must match the renamed members the rest of the core uses, so that everything builds and behaves the same.

Right now the aggregate path passes AllValues.QuoteChar into HasAggregates. The nested loop over the range from IndexEntry to Beta and KeyEntry to Theta reads each cell through IsTypeFunction.SetByStream, using the adjusted address and OptionsDates1904. Other files in this round now read the workbook through a member named QuitRequested, which replaces Broken at their call sites. Elsewhere, cell reads of the same shape already go through IsTypeFunction.ReadFile. So I point this file at QuitRequested and ReadFile. The arguments stay exactly the same, and so do the error check on TFlxFormulaErrorValue and the handling of doubles.

I'm not adding a shim or an alias under the old names. That would leave two ways to read a cell and keep the spread of names going. I still need to search the whole project for any other QuoteChar or SetByStream callers. A test should check that the range aggregates return the same totals and errors as before, including ranges that contain error cells and non-numeric cells.